The communication input dialog (dlgCommImput) cannot find its images when the program runs on a platform whose paths use forward slashes, such as Mono on Linux or macOS. Its window icon and the Save, Close and Add File button images are built from dlgMFile.MBookImagePath joined with Windows-style backslashes. So the icon and button artwork fail to load, the form may not open, and pressing buttons breaks the up/down image swap. The dialog should load the same icon and button images on every platform, as it already does on Windows.

Today SetFormImage loads the icon from MBookImagePath plus "\service.ico" and each button's BackgroundImage from MBookImagePath plus "\btn\" plus the button's Tag and "_up.png". The bt_MouseDown and bt_MouseUp handlers swap in the "_dn.png" and "_up.png" variants the same way, through a late-bound sender. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary filename character, so "\btn\bt_save_up.png" names one odd file, not a file in the btn folder. Icon and Image.FromFile then throw.

The fix is to use "/" in these concatenations. Windows accepts forward slashes too, so one form covers both platforms. Path.Combine would be cleaner in the abstract. But every dialog builds these paths by string concatenation, and the sibling dialogs (dlgItemInput, dlgBatchEdit, dlgTagInput) get the same separator swap. Keeping the pattern makes the change easy to review across files. I'm not changing how names come from Tag. Tag still has to match a file in btn. If MBookImagePath itself ends in a separator or holds backslashes on a non-Windows system, the joined path still won't resolve, so how it is built probably needs a look. Loose string literals with "\" elsewhere in the project also need checking. For example, the icon line in dlgTagInput still uses "\service.ico".

A test should run the dialog on a non-Windows runtime and check three things: the form opens with its icon, all three buttons show their "_up" images, and a mouse down then up on each button switches to "_dn" and back without a file-not-found error. The same check should still pass on Windows.